When the Android phone source changes status, the source badge and the capture-disconnected indicator should update right away. Views bound to the phone status, the "phone source active" state, the disconnect light and the current source device name all need fresh values. Otherwise the UI shows a connected phone as idle, or misses a drop.

Four view-model properties depend on the phone source's status: PhoneSourceStatus, IsPhoneSourceActive, IsCaptureSourceDisconnected and CurrentSourceDeviceName. OnPhoneSourceStatusChanged is the event handler for status updates, and it starts by reading _dispatcherQueue. That tells me the property notifications have to happen on the UI thread. I want one private method, ApplyPhoneSourceStatusChangedOnUi, that raises OnPropertyChanged for all four names. The handler can then hand that method to the dispatcher, or probably call it directly if it is already on the UI thread. I still need to check how the rest of the handler is wired to it.

I prefer a named method to an inline lambda. It keeps the handler short and shows plainly which properties follow the status. If another derived property is added later, this method is where it belongs. The method takes the status argument so its parameter matches the event's status payload, but it does not use it yet, because every property re-reads its own state. The handler still needs to cope with a missing dispatcher during teardown. A test should raise a status change and check that PropertyChanged fires for each of the four names.